The promo muting test drives the promo by clicking internal PromoIsOn and PromoIsOff hooks and checks AudioListener.volume. It never shows that the promo really silences music when it opens and brings it back when it closes. The test should follow the real promo lifecycle and check what the player actually hears.

Right now PromoMutesAllSoundUntilItCloses launches, waits 0.5, simulates the promo by clicking PromoIsOn and PromoIsOff, and asserts AudioListener.volume is 0 and then 1. That only proves the hooks flip a global volume. It says nothing about whether the promo shows on its own or whether music actually stops and resumes. I want to launch with the Sound pref explicitly at 1, let time pass, and read the "screen" output instead. After about a second it should report "[promo] promo shown" and "playing Music (silent)". A few seconds later it should report "[promo] promo closed" and plain "playing Music". I'll use a regex with an optional \r before the newline so the "(silent)" suffix is ruled out on either line-ending style.

This means the promo has to open and close by itself on a timer, and the screen dump has to include promo log lines and a music playing/silent state. Those pieces live elsewhere and still need checking. Other tests are affected too. SoundButtonCyclesOnMutedCameraOffAndOn probably needs to wait past the promo, 4 seconds instead of 1, so that its audio checks aren't muddied by the promo's muting.